Tapping to pick a skill target fails when the sphere cast hits a collider that has no parent. An example is a unit's own root collider, or any top-level collider in the scene. For both ally and enemy targeting, the tap should skip those hits and still select the unit behind them, instead of failing.

In NetSkill, both the ally path and the opponent path loop over the SphereCastAll hits. Each one reads hit.transform.parent.gameObject.layer and compares it to "MainCameraBlue" or "MainCameraRed". When a hit collider sits at the root of its hierarchy, parent is null and the access throws. That happens for a unit whose root also carries a collider, and for an unrelated top-level collider. The throw breaks the loop before the real target's child collider is reached. The fix is to treat a parentless hit as a non-match and keep iterating.

The check still looks at the parent's layer, so a root collider on the team layer is not selected by itself. Selection stays tied to the child-under-team-parent convention, and the first-match break is unchanged. Tests should build units whose root has its own collider, plus a child "Body" collider. The enemy tap should select the enemy, and the ally location tap should move the skill from Anticipation to Using.